When a command typed into the console host has bad arguments, such as a number that does not parse, one that is too large, or a missing argument, the whole loop crashes. It should report the bad line and keep running. Separately, the free-chat mode panel should no longer get its own copy of the free-chat script.

Today the read loop in Program hands each non-empty line straight to Host.Run and prints the result. Host.Run probably parses arguments by position and converts them to numbers. So a short line or a bad number throws IndexOutOfRangeException, FormatException or OverflowException out of the loop and ends the session. I will wrap only the Host.Run call. I will catch just those three exception types and print "bad arguments: " followed by the line. StandIn.Frame still runs afterwards, so the frame keeps ticking. I am not catching Exception broadly, because a real fault inside a script should still surface and not look like a typing mistake.

In the panel-to-script table, panelFreeChatMode maps to UIChatFree, the same script panelFree gets. That probably attaches UIChatFree a second time to a mode sub-panel that should not drive it. AppTest.Dispose now fails on any StandIn.Errors, so a duplicate script that logs errors would break tests. I will drop that entry, but I still need to check that nothing looks panelFreeChatMode up by name. A test should pin down that a malformed line prints the message and that the next command still works.